Today the test host's Tap goes through even when the tapped object is hidden, has no collider, or has its collider switched off. A tap a real player could never make still counts. So the dojo test passes even when the disabled Execute button is not truly dead. Taps on objects that cannot take a touch should fail loudly, and the dojo test should prove that Execute, once disabled, does nothing.

Host.Tap fires a screen touch with Input.Tap and then calls UICamera.Tap(go). It ignores that call's result, so a tap on an inert object passes in silence. The dojo test only checks that Execute's BoxCollider is disabled after the over-spend. Nothing shows that the turn really stays put. I plan to have Tap throw InvalidOperationException whenever UICamera.Tap reports no hit, and to name the cause: the object is hidden, it has no collider, or its collider is off. I prefer this to adding a separate "is tappable" helper that each test would have to remember to call. Failing in Tap covers every test at once.

Next, the dojo test taps the disabled Execute, expects the throw, runs a frame, and asserts that TurnStage is still CodeCustomisation. Other callers may now break. The match test's collider checks become a tap on AutoCompleteBoost plus an expected throw on AutoComplete. The FriendsOnly checkbox the host builds probably needs a BoxCollider so that taps on it still land.